The form's designer code relies on a Visual Basic runtime helper just to set the password box's masking character, and each control property that wires up events builds delegate objects by hand in a roundabout way. This makes the C# harder to read and ties the form to a VB helper for something plain C# expresses directly. I want the form to read like ordinary C#: the password field still masks input with an asterisk, and every button, checkbox and combo box still raises exactly the same handlers as today, with nothing left subscribed to a control once it is replaced.

Right now the password textbox gets its masking character from `Strings.ChrW(42)`, which is why the file imports the `Microsoft.VisualBasic` namespace. Code 42 is the asterisk, so the character literal `'*'` gives the same value without the helper. Once that call is gone, the `Microsoft.VisualBasic` import probably has no other use in this file. I still need to search the whole file for other members of that namespace before dropping the import, because a leftover reference would fail to compile. The `Microsoft.VisualBasic.CompilerServices` import is a separate question. Its use is unclear from the parts I'm touching, so I'm leaving it in place.

The control properties (`btnSend`, `cmbAuthType`, `chbCustom`, `Button1`, `chbSSL`, `chbTLS`) all follow the same pattern. Each has a synchronized setter that first builds a local `System.EventHandler` such as `obj0` from the handler method. It then unsubscribes that delegate from the old control if there is one, stores the new value, and subscribes the same delegate to the new control. `chbSSL` builds two locals, `obj0` for `CheckBox1_CheckedChanged` and `obj1` for `chbSSL_CheckedChanged`, and attaches both.

The locals are not needed. C# converts a method group such as `this.btnSend_Click` to the event's delegate type automatically. Unsubscribing works even though `-=` and `+=` now each get a fresh delegate instance. Delegate removal compares by target and method, not by reference, so `-= this.btnSend_Click` removes a handler that an earlier `+= this.btnSend_Click` added on the same form instance. Behavior stays the same: when the property moves to a new control, the old control is detached and the new one is attached. I'm keeping the `MethodImpl(Synchronized)` attribute and the null checks exactly as they are.

I considered two other approaches. I could keep the VB helper and fully qualify it as `Microsoft.VisualBasic.Strings.ChrW`, but that keeps the runtime dependency that is the whole complaint. I could also restructure these properties into plain fields with handlers wired in `InitializeComponent`. That would be a much bigger change, and it would alter how reassigning a control moves its subscriptions, which other code may rely on. Rewriting only the expressions inside the existing setters keeps the change mechanical and low risk.

A few edge cases need care. For `chbSSL`, both handlers must still be added in the same order, `CheckBox1_CheckedChanged` before `chbSSL_CheckedChanged`, so they fire in the same sequence. Each removal must name the same method as its matching addition, which it does. If a setter is called with the same control twice, the old code removed the handler and then added it again. The new code does the same, so there is no double subscription. If the value is null, the control is detached and nothing is attached, which is unchanged.

A test should pin down three things. First, the password textbox's `PasswordChar` equals `'*'`. Second, clicking the send button or `Button1`, or toggling each checkbox or the auth combo, calls its handler exactly once. For the SSL checkbox, both handlers should run in order. Third, after one of these properties is assigned a different control, raising the event on the old control no longer calls the handler, while the new control does.